The generated ABI helper classes in the gemini_uwp_bridge projection list their method wrappers in alphabetical order instead of the order the methods occupy in the native interface vtable. In the annotation view container helper, the setters for slots 10 and 11 and the remover for slot 12 sit after the getters at higher slots. This makes the files hard to check against the interface definitions and leaves noisy diffs whenever the projection is regenerated. Wrappers should appear in ascending vtable-slot order across all bridge helper classes, with no change in runtime behaviour.

In __IAnnotationViewContainerBridgePublicNonVirtualsMethods, each static wrapper takes the IObjectReference and reads ThisPtr. It calls the function pointer at a fixed vtable index through a Stdcall unmanaged delegate, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and calls GC.KeepAlive on the object. Bool parameters are marshalled as a byte (1 or 0), and bool results come back as a byte compared with zero. The wrappers are listed alphabetically. AreAnnotationsVisible and the other getter come first, with the getter calling slot 14. RemoveAllAnnotations (slot 12), SetAnnotationsVisible (slot 10) and SetContainsAnnotation (slot 11) follow. The file order therefore says nothing about the interface layout.

The same pattern runs through the other helpers. Cancel (slot 7) comes before Debounce (slot 6). get_IsFolder (slot 7) comes before get_RepoPath. IndexOfCollection comes before NumColorCollections (slot 6). get_Index (slot 7) comes before get_NewSize (slot 6). In the two video helpers, getVideoHeight (slot 8) comes before the slot-7 getter. Every case is alphabetical order fighting slot order. I want one rule everywhere: emit wrappers by ascending vtable index. Then a reader can match each file against the interface, and regenerating after an interface change only touches the slots that actually moved.

I could renumber the indices so they follow the current alphabetical order, but that would break the calls. The index must match the native vtable, so the only safe move is to reorder whole method bodies and leave their contents alone. Each body stays byte-for-byte the same: same index, same delegate signature, same marshalling, same KeepAlive. So SetAnnotationsVisible, SetContainsAnnotation and RemoveAllAnnotations move to the top of this class, ahead of AreAnnotationsVisible, keeping indices 10, 11 and 12. This class is already declared partial, so its declaration stays as it is.

Several other helper classes are currently plain static classes. I'll make them static partial to match this one: __IAdobeAssetWrapperPublicNonVirtualsMethods, __IColorLibrariesBridgeStaticsMethods and __IRecentBrushSizeChangedArgsPublicNonVirtualsMethods. That probably lets other parts of the generated output add members to them. I'll reorder the remaining helpers the same way, leaving the event-source members that come before the methods in place. The helpers I'm not touching still need a look to confirm they already follow slot order.

Because only the position of members changes, nothing callable should behave differently. Overload resolution and reflection-free call sites don't depend on declaration order. A good test checks, for each generated helper class, that the vtable indices in its wrappers strictly increase through the file. It should also check the exact index-to-name pairing: SetAnnotationsVisible to 10, SetContainsAnnotation to 11, RemoveAllAnnotations to 12, Debounce to 6 and Cancel to 7. That way a later reorder can't quietly swap an index. A smoke call through each annotation wrapper against the native object confirms the behaviour is unchanged.